Creating a match room from server ChallengeRoomData should give a fully working object. Today its status state machine is never created, and its status has no explicit starting value. So setting the room's status can fail, and match rooms do not reflect server state reliably.

MatchRoomData declares a private ValbeRo.MatchStatusMachine statusMachine but never assigns it anywhere in this class. The status field _status also has no explicit starting value. The comment on init says status is assigned before the display fields are copied, because entering a state writes back to the room. So the machine must already exist, bound to this room, before init runs. Otherwise the first status change probably dereferences null. This is the same kind of never-initialised field being fixed across the request classes.

I'll add a constructor that takes FishStructs.ChallengeRoomData, builds the machine with this as its context, then calls init(data). I prefer this to creating the machine lazily inside the status path. The machine needs the room as its context, and init's ordering depends on it already being there. I also start _status at MATCH_STATUS.NONE, so the first real status is a transition from a known state. I still need to check whether data carrying NONE triggers any state entry at all. Every place that builds a MatchRoomData needs a look so that it goes through this constructor. A test should build a room from ChallengeRoomData and check that nothing throws, that the status matches the data, and that the display fields are filled.